Image previews of case documents need to work from the decrypted download stream. That stream today reads forward only: it reports it cannot seek, and asking for its length or setting its position throws. WPF's BitmapDecoder copies such a stream in the background and reports back through a dispatcher that our worker thread never runs, so the preview never arrives. The stream should report the document's length, allow seeking, and return correct bytes at any position, including across chunk boundaries. Separately, the resume-download test should prove that a partial file is appended to rather than downloaded again.

Right now DecryptedDocumentStream moves through the document one chunk at a time. It keeps an offset into the current decrypted chunk and the number of the next chunk, and loads the next one each time the current one is used up. CanSeek is false, Length throws NotSupportedException, and so does the Position setter. The only stream test reads photo.png from start to finish and compares it with the seed content. That test says nothing about what BitmapDecoder needs, which is a stream that can seek and knows its length.

On the stream side I'm dropping the running offset. Instead I work out the chunk number and the offset inside it from _position and the physical document's fileChunkSize, and I decrypt a new chunk only when the position has left the chunk currently held. Length comes from the document's Size, and the Position setter goes through Seek. The test therefore has to use a document larger than one chunk, so I'm switching it to scan-archive.bin. photo.png probably fits in a single chunk and would never hit a boundary. The test should check that CanSeek is true and that Length equals the seed length. Then it should seek to five bytes before the 10 MiB boundary and read ten bytes with ReadExactly. That takes two Read calls, since the first can only return what remains of chunk 0, so it covers both the boundary handling and the switch to another chunk. After that, setting Position back to 0 and copying the whole stream tests a backward seek, which has to reload chunk 0, and checks the full contents.

The value 10485760 now appears in more than one place, so I'll give it a named constant in the test class.

The resume test has a weakness of its own. It writes the true first 10 MiB plus 4096 bytes of the original as the partial file, so a downloader that ignored that file and started again would still produce the right result. I'll zero the first 4096 bytes of that partial file. Then the test asserts that the finished file still begins with those zeros and that everything after them matches the original. Only a download that continues from where the partial file ends can pass that.